When the score rises past a star threshold, the score gauge and its star display still show the old star count until the next score update. The gauge should reflect the star count earned by the current score in that same update.

Right now the score update calls fillGauge with the ratio of _score to maxScore before it works out nStarPoint from the thresholds and stores it in m_currStarPoint. If the gauge drawing reads m_currStarPoint, and it probably does when it lights the stars, it sees the value from the previous update. So crossing a threshold shows up one update late, and a final score that lands exactly on a threshold could leave a star unlit. The fix is to compute and store the star count first, then update lastScore and fill the gauge.

I am keeping fillGauge's signature. Passing the star count as an extra argument would also work, but that means touching every caller. Moving the block is enough. The maxScore > 0 guard and the fScore calculation stay as they are. I still need to check fillGauge and any other callers for further reads of m_currStarPoint. A test should set a score just at or above a threshold and check that the gauge lights the new star in that same update.